The serial library cannot open a pseudo-terminal. When the DORROVEL_COM<n> setting points a port at a pty, such as one end of a socat pair, Mono's SerialPort fails on open because the device has no modem lines, so the port is reported unavailable. We want the prober jobs tested end to end without hardware: the program talks to one end of a linked pty pair and a test answers as the prober on the other. For that, opening, writing, reading, clearing and closing must all work on a pty. Behaviour on real serial ports must not change.

At present every operation goes through a single System.IO.Ports.SerialPort in mPort. SerialInit sets the encoding, attaches the ErrorReceived and PinChanged handlers, and calls mPort.Open(). SerialIsOpen checks mPort.IsOpen. Writing calls mPort.Write, and the read loop polls BytesToRead and ReadByte until the carriage-return terminator or the timeout. The clear functions call DiscardInBuffer and DiscardOutBuffer. Under Mono, Open tries to set the modem control lines. A pseudo-terminal has none, so Open throws an IOException and the port never opens. That blocks the test setup I want, where socat links two ptys and DORROVEL_COM<n> names one of them.

I could find the device some other way or wrap SerialPort in an interface, but that is more structure than the problem needs. I'll keep SerialPort as the first attempt, so real ports follow exactly the path they do now. Only when Open throws IOException do I fall back: I drop mPort and open the device through libc with O_RDWR, O_NOCTTY and O_NONBLOCK, keeping the descriptor in a new field that is -1 when unused. If that open also fails, I rethrow the original exception, so the caller sees the same failure it sees today. Non-blocking mode matters because the existing read loop polls and expects "nothing waiting" rather than a blocking call. O_NOCTTY keeps the pty from becoming the process's controlling terminal. I won't set baud or parity on the descriptor. For a raw socat pty they mean nothing, and socat is already started with raw and echo=0.

To keep the rest of the class from branching on two cases everywhere, I'll add one helper that returns the next received byte or -1. It uses BytesToRead and ReadByte when mPort exists, otherwise a one-byte read on the descriptor. The read loop then calls it in place of the BytesToRead and ReadByte pair. Clearing the read buffer becomes "discard if a SerialPort exists, sleep briefly, then drain through the helper until it returns -1". That also replaces the ReadExisting call and covers both cases. Clearing the write buffer has nothing to do for the descriptor.

Writing is the delicate part. A non-blocking write can accept only part of the data or nothing at all. So I'll encode with code page 28591, the same one the port uses. Then I loop: copy the unsent tail into a fresh buffer, add whatever write reports as written, and sleep a millisecond when it writes nothing. After 2000 ms without finishing I throw an IOException, and the existing catch turns that into the usual write error. SerialIsOpen returns true for either an open port or a valid descriptor. SerialClose closes the descriptor, logs the same close line, and resets the field to -1 next to clearing mPort, so a later SerialInit starts clean.

I'll also make PortDeviceName private, because the device lookup should stay internal to the serial layer. I still need to confirm that no caller outside this class uses it, or the build breaks. The libc imports use distinct entry-point aliases so they don't clash with other members.

A test should build a socat pty pair, point DORROVEL_COM<n> at the device end, and play the prober on the peer. It should check that init succeeds on the pty, that text sent by the program arrives whole at the peer, and that a reply from the peer ending in a carriage return reaches the read function intact. It should also check that clearing the read buffer drops stale bytes and that close followed by a second init works. The whole suite must run serially, since every test goes through the process-wide DORROVEL_COM setting.